The board view's snapshot test only checks that clicking the snapshot button opens an image editor, so it passes whatever the editor shows. Headless, the canvas cannot be captured. The test should prove the editor opens with no image and shows the page's snapshot-failed warning.

Right now the test calls OnSnapshotClicked and polls for up to about two seconds until the page's imageEditor field is set. It then only asserts that the field is not null. That passes whether capture worked, failed quietly, or showed the wrong status. In a headless run the canvas has no platform view, so capture cannot produce a bitmap. The real behaviour to pin down is the fallback: the editor opens empty and says why. The other test files are being tightened the same way, from not-empty checks to exact values.

I'll reach into the ImageEditorPage's private _editor by reflection, since the page exposes no state of its own. From it I'll read the image and pesanGambar fields. The test should assert that image is null and that the label text equals "⚠ board snapshot failed — " exactly, trailing separator included. Any later change to the caption, or to where it is stored, will break the test.